The event reports grid fails while building a row when the item or its event Type has no value. That row should render with an empty type cell instead, the same way the Text value already handles a missing type. A single untyped row should not break the grid.

The type column builds the MVCViewSpan resource code by concatenating "ManagementConsole.EventReporting.EventType." with item.Value.Type.Value.ToString(). Nothing checks HasValue first. Text on the same span is already guarded by item.HasValue && item.Value.Type.HasValue, so that guard protects only the displayed value. The constructor argument still dereferences the missing value and throws before the guard is reached. The existing comment even records that a row passed here must carry a type.

I'll apply the same condition inline to the key. When the item or its type has no value, the code becomes just the prefix. I'm choosing this over skipping the span or throwing a clearer error because Text then comes out null and the cell renders empty. The same expression form is being applied to the other generated controllers' Type, State, AcknowledgeType and ContentType columns.

A test should build a row with Type unset and check that no exception occurs, the span's Text is null and its code ends at the prefix. It should also check that a typed row keeps the full key.